Compiled expressions are cached only by their source text. When the same text is evaluated under a different interpreter context, the result compiled for the first context is handed back. Callers then get behaviour bound to the wrong context. The same text used with a new context should be compiled against that context and not reuse a stale entry.

Right now `cache` maps source text to the `Func<object, SemanticValue>` that `p.Accept(ExpInterpreter.instance, ctx)` produced. The lookup checks only `code`, so whichever context compiled a string first decides what every later caller gets. Because `Accept` receives `ctx`, the compiled delegate probably depends on it, so reusing it across contexts is wrong. Also, `cache.Add` throws when the key already exists. The existing comment says that exception is caught and null is returned, and it only mentions a concurrent insert. Once I recompile a string whose entry is already in the cache, `Add` would throw every time.

I'll keep a second dictionary keyed by text that records the `IntpContext` each entry was compiled for. A hit then counts only when that stored context is the same instance as `ctx` by reference. On a miss I overwrite both entries with the indexer instead of `Add`. That means only the most recent context per string stays cached, and strings used from alternating contexts get recompiled each time. I accept that cost to keep this small rather than using a composite key. I use reference equality because I can't rely on how `IntpContext` defines equality. The comment on `cache` needs updating too. A test should compile one string under two contexts and check that each call gets a delegate compiled for its own context, that a repeat call with the same context reuses the cached delegate, and that switching contexts doesn't cause a null return.